Three comments in the Quantification trigger-out event code point readers to an external bug-tracker entry ("Mantis 1179") that explains the "ugly 3" offset. The reference means nothing to anyone who cannot reach that tracker, so it is noise. The comments should keep saying that the subtraction of 3 works around a bug in the register, but drop the tracker reference. Behaviour must stay exactly the same.

The code that builds AcquisitionEvent entries from each DCNode's TriggerOutValues subtracts 3 from the trigger numbers. It does this for the "OUT {0:D}" name built from OutTrigger, for the "On End OUT " name built from OutTriggerOnSeriesEnd, and it carries a header comment above the OutTriggerOnSeriesStart branch. Each of these three places has the same warning: "WARNING ugly 3 - Mantis 1179 (Bug in Register)". The part about the register bug is what a maintainer needs, because it explains the magic number. The tracker ID only helps someone with access to that tracker.

So I am only editing the comment text. Each one becomes "WARNING ugly 3 (Bug in Register)". I am not touching the subtraction, the format strings, the relativeTime calculations or the event Type of 99, so the generated event names and times stay identical. I could pull the 3 out into a named constant to document it, but that goes beyond a comment cleanup. The offset should be dealt with when the register bug itself is addressed.

I will keep the wording the same in all three places so a search for "ugly 3" still finds every workaround site. It is also worth grepping the rest of the project for other mentions of "Mantis" or "1179" so that no stray references are left elsewhere. Because nothing executable changes, no new test is needed. Any existing tests that check event names such as "On End OUT" values should still pass unchanged.